When an SMS text, sender name or credential contains characters like &, < or >, the request XML that SmsGonder builds is malformed. The gateway then rejects it or reads it wrongly, and the message is not sent. Any message text a user might type should reach the recipient exactly as written.

SmsGonder builds the gateway request by string concatenation. It drops SmsKullAdi, SmsSifre, SmsBaslik, Mesaj and GSM straight into element bodies and hands the result to postXMLData. Everyday text such as "Tom & Jerry" or "a < b" therefore produces XML that is not well-formed. Text that happens to contain markup can even change the document's structure. The fix is to turn each value into proper XML character data before it goes in.

I could rebuild the document with XmlWriter or XDocument, which would escape the values for me. That means restructuring the whole request. System.Security.SecurityElement.Escape does the escaping with one added using directive and leaves the template untouched. It handles <, >, &, " and ', and it returns null for null input, so a missing value becomes an empty element as it does now. Non-ASCII Turkish text is not changed by escaping. It still depends on the UTF-8 declaration and on however postXMLData encodes the body, which probably needs a look. A test should build a message containing & and < and check that the generated XML parses and that the text node round-trips to the original string.